The fund payment controls in the DSN business layer no longer build or run against the current dossier data model. Fund-contract declarations, contribution slips, OPS payments, aggregated and proportional contributions are now tied to one another through different keys and fields than this code expects, and one loop reuses a local variable name from its enclosing scope. The controls that compare declared payments with aggregated contributions per fund, and that flag funds with no payment at year or quarter end, need to work again on the current model. Where an entered amount exists, it should be used instead of the calculated one.

The method walks each declaration fund (BRIDATOEnrDeclaration_caisse) of the DSN whose type is not TypeCaisse.Aucune, then each fund-contract declaration under it. For quarterly payment it adds the fund declarations of earlier DSNs, found through TrouverDerniereDeclarationLiee. It then groups OPS payments and aggregated contributions by period and compares the two sums. A second part looks at month M+1 and writes a BRIDATOEnrResultat_ctrl for a fund when no payment at all is found for that month. Most of the queries are written against fields the entities no longer have. Fund-contract rows are filtered by idDsn and idCaisse, payments by idVersementGlobal, idContratCaisse and sTypeMontant, slips by idDeclarationCaisse and sMois, aggregated contributions by dtDebut/dtFin and mMtAsCalAmbPl, and the DSN filter uses bDsnExterne. On top of that, the inner list listeDeclContratCaisse has the same name as the outer one, which C# rejects.

The current model links things differently. A fund-contract declaration points to its fund declaration through idDc. A slip points to its fund-contract through idDcc and carries its attachment period in dDateDebRatt and dDateFinRatt. An OPS payment is keyed by idDc plus sEntite, has its own bExclure flag and dDatePaiment, and holds rMontantCalc with an optional rMontantSaisi. An aggregated contribution points to a slip through idBc. Proportional contributions reach the fund-contract through idDcc and their base through idBa. So the fix is to re-express each lookup along these links. I will not keep a parallel path for the old fields. They are gone from the entities, and leaving both would not compile.

Concretely, I will build the fund-contract list from the fund declarations already collected, matching idDc. The per-contract list becomes listeDeclContratCaisseLiees, and for earlier DSNs I add the fund-contracts whose idDc belongs to a fund declaration of dsnFinale. I drop the bDsnExterne condition because that field does not exist in the new DSN entity. It probably still needs a check whether external DSNs can now slip into the quarterly accumulation. Payments are taken for the current fund declaration and the contract's entity, excluding bExclure, grouped on dDateDeb;dDateFin, and summed as rMontantSaisi ?? rMontantCalc. Slips come from idDcc. Aggregated contributions are grouped by their slip's attachment dates and summed as rCotMontantSaisi ?? rCotMontantCalc. The quarter shift test compares the first six characters of dDateDebRatt with the principal month, and the M+1 lookup uses dDatePaiment.StartsWith.

sMsgCtlVersement no longer exists on the fund-contract entity. The four switch branches therefore fire whenever the fund has at least one fund-contract. They no longer need one without a prior message. I also remove the usings that no longer resolve or are no longer used.

Edge cases follow from the string fields. A dDateDebRatt shorter than six characters would make Substring throw, and a null dDatePaiment would make StartsWith throw. I need to check whether the new columns are NOT NULL and always full dates. Grouping aggregated contributions through bordereaux.First is safe only because the preceding filter keeps only idBc values present in bordereaux. A zero entered amount must win over the calculated one, and ?? does that because only null falls through.

A test should build a DSN with one fund declaration, a fund-contract, a slip with attachment dates, aggregated contributions and OPS payments. It should check three things: that matching totals produce no result and a mismatch produces one, that an excluded payment is ignored, and that entered amounts override calculated ones on both sides. A second case should cover a December DSN with no payment in M+1. It should assert that a control result is written for a fund that has a fund-contract and none for a fund without any.